Two problems show up when charts are exported to Excel. Stock charts that have a drop line come out with the drop line's record overwritten by the high-low line's settings, so the two lines can't be styled apart. Smooth-line scatter series also miss the scatter-specific series formatting that plain scatter series get. Both lines should keep their own formatting, and smooth-line scatter should be formatted like scatter.

In WriteCrtLines, one CrtLine (pCl) and one LineFormat (plf) are built for the drop line and then reused for the high-low line, which is written for every stock type (HLCStock, OHLCStock, VOHLCStock). The method's own summary says so: the fields are overwritten for the second pair. The high-low branch sets pCl.id = 1 and passes the object to p_f.Add(m_a(pCl)). If m_a or the list keeps a reference rather than serializing right away, the drop line's entry probably ends up changed when the high-low values are written. I'll create a new CrtLine and a new LineFormat at the start of the high-low branch. That keeps each pair separate however the writer holds them, and it is cheaper than checking the serialization timing. The summary comment needs updating to match.

The second problem is in the SeriesFormatBlock condition. It takes 3D bubbles or SeriesType.Scatter, so ScatterSmoothLine falls through to the stock test. I'll add ScatterSmoothLine as a third || term and leave the existing && precedence alone. Note that the cache's SeriesPattern object is attached directly, so flags set there also change the cache. Tests should cover a stock chart with a drop line and a distinct high-low border, checking that two separate records come out with their own ids and formats, and a smooth-line scatter series, checking that it gets the scatter format.